The Release Manager client screens should build against the VOps UI framework and share its base for screen parts, so that mandatory field labels take the globally configured mandatory colour, consistent with the other VOps screens. Right now this file does not resolve against that base.

This file already imports DevExpress.XtraEditors and Zenvedex.nTier.VOps.Client.UIFramework.Controls. Once the framework provides its own BaseControl, which derives from the Framework.Client BaseControl and sets MandatoryFieldColor from GlobalSettings, the bare name BaseControl probably becomes ambiguous, because DevExpress.XtraEditors likely has a type with that name too. I don't want to drop either namespace import, since the file uses DevExpress editors throughout. A using alias that points BaseControl at the VOps type settles it in one place, and the other control files and the new PackageGenerationStatus page get the same alias.

I also need to tidy the imports. The UIFramework.Constants and ReleaseManager.Client.UI usings probably no longer resolve or aren't needed, so I'll drop them. DevExpress.XtraEditors.Controls probably supplies an editor type this file uses, and I'll check that. A test should show the control builds and that its mandatory labels carry GlobalSettings.MandatoryFieldColor.